Escaping and unescaping control characters by name (such as <CR>) is awkward to use from new callers like the symbol picker and editor helpers. Every call must spell out the skip list and the prefix flag even when the plain behaviour is wanted. These helpers should read naturally on a string, with sensible defaults.

Today `EscapeControlChars(string value, char[] skipChars, bool autoAdjustPrefix)` and `UnescapseControlChars(string value, bool autoAdjustPrefix)` are plain static methods with every argument required. The new code in Seagull.Text.Symbols mostly wants the simple case: no skip characters and no '<' doubling. So I make both methods extension methods on string and give them defaults: `skipChars = null` and `autoAdjustPrefix = false`. This keeps every existing positional call compiling and meaning the same thing. An overload set would do the same job with more surface, so I don't use one. The odd spelling "Unescapse" stays, because renaming it would break callers.

Extension methods only compile in a static, non-generic, top-level class. I still need to check how the declaring class (probably `CharacterAssistantConverter`) is declared, since "converter" suggests it might be an instance type. I also need to confirm that the escape body copes with a null `skipChars`, now that null is the default. A null `value` is already handled by the `IsNullOrEmpty` check, so calling the extension on a null string is fine. Tests should pin down that `"x\r".EscapeControlChars()` matches the explicit `(value, null, false)` call. They should also check that a round trip through both methods with `autoAdjustPrefix` true restores text that contains a literal '<'.